The adapter for the native Android fiche list crashes when it is created before the list's ItemsSource has been bound, because ItemsSource is still null. Creating the list at that point should work and simply show an empty list until items arrive.

Right now the NativeAndroidListViewAdapter constructor iterates view.ItemsSource directly. It casts each item to FicheViewModel and copies it into tableItems. When the ScrollableListView is rendered before its ItemsSource is bound, that property is null, and the foreach throws before the adapter exists. The field already starts as an empty list, so an empty list is the obvious state to end up in. I'll fall back to an empty sequence with a null-coalesce inside the foreach. That is narrower than wrapping the constructor in an if or a try, and it leaves the per-item cast behaviour as it is.

I'll extend the summary comment to say an unbound list starts empty. The adapter only copies at construction, so once binding happens, something probably has to rebuild the adapter. That path needs a look. A test should build the adapter with a null ItemsSource and check that there is no exception and no items. It should also check that a populated source still copies every item.